The technical-drawing feature behaves inconsistently across screens. The parts tree, the part editor, the component editor and the component details form each read the drawings folder and file extension from a different setting name. An administrator who sets the drawing location once finds the drawing menu or button enabled in some places and missing or broken in others. Every screen that offers "View Technical Drawing" should use the same configured folder and extension, so a single configuration works everywhere.

In the parts tree, the context menu enables tsmiViewTechnicalDrawing only when the UseTechDrawingsFileSystem setting is non-empty. The view handler then passes that same value as the folder to Part.ViewTechnicalDrawing, with TechDrawingType (default "pdf") as the extension. The other screens disagree. One reads TechnicalDrawingPath and TechnicalDrawingExtension, one reads LC_TechnicalDrawingsFolder and LC_TechnicalDrawingsExtension, and another reads TechnicalDrawingUrl. These are the same concept under four names, so a folder configured under one name leaves the others empty. I am consolidating on a single pair, DrawingsFolder and DrawingsExtension. Both the enable check and the actual call in this file will read DrawingsFolder, so the menu item is enabled exactly when there is a folder to open. I keep the "" and "pdf" defaults and the handling of outcomes 1 and -1.

Other settings in the same enum are being renamed at the same time. These include PartImagesFolder, DefaultRaceService and DefaultTestService, LimitLabel1 and LimitLabel2, DurationLabel1 and DurationLabel2, RunSheetDefaultFolder, NonEventFaultPrefix, and DisableNonAdministratorLifeCodeChange. All callers must move together, or the build breaks on the removed enum members. One thing still needs a look: how GetSetting maps enum names to stored keys. Existing installations may have values saved under the old names and will probably need a migration or alias. A test should confirm that, with only DrawingsFolder set, every screen enables the drawing control and opens the file from that folder, and that with it unset every screen disables or hides the control.